The application's main window class is called `MainForm2`. The name says nothing about what the class is, and the trailing number hints at a second version that does not exist for readers. Every UI test that opens the main window has to spell out this name, so it spreads through the test suite. The main window class should have a clear, product-specific name. The tests and anything else that holds a reference to the window should use that name, and the behaviour of the window and of every test should stay the same.

Right now each UI test opens the application through a `Show(model)` helper or through `MainWindowDriver.Show(document)`. It keeps the returned window in a local of type `MainForm2`, usually inside a `using` block and in a few places inside a plain try block. It then drives commands on that window with `Run`, `OpenOn`, `ClickMenu`, `ActiveMdiChild`, `FindViewContainer` and `GetReminderManager`. The recurrence tests in this file follow that pattern for task, project, goal and dream forms, the task list and the master outline. The only part that uses the bare class name is the declared type of the local, so the rename touches just that one spot in each test.

I am renaming the main window class to `AchieveMainForm`. Other names could be tidied too, such as `RecordDetailForm3`, `RecordDetailForm4` and `SettingsForm2`, but I am leaving them alone. Renaming only the main window keeps the change mechanical and easy to review, and pulling in other forms would scatter unrelated churn across many files. I am also keeping the explicit type on each local and not switching to `var`. An explicit type keeps each test clear about what it is holding, and it means the compiler flags any place I miss.

The wider work is probably larger than this file. The form's own source and its designer partial need the rename. `Show` and `MainWindowDriver.Show` need their return types updated. Any casts to the old type, or other code in the application that looks up the main form by its type, also have to follow. I still need to check for string-based references, such as settings keys or resource names derived from the class name. Those would not fail at compile time and could quietly break saved window state. The `using` blocks still work as long as the renamed class is still a `Form`, and so disposable. I must not touch the `main` variable names or the arguments passed to `Run`, `OpenOn` and the other helpers.

No new test is needed, since behaviour does not change. The existing suite is the check. Every test in this file and the sibling test files should build against the new type and pass as it did before, including the undo check in the task-list recurrence test and the goal forms that open in these tests. A build with no leftover `MainForm2` references across the solution confirms the rename is complete.